The disturbance-recording connector code builds with avoidable compiler noise. There is a stray double semicolon after the manual-trigger call, and in two session-start paths the result of BeginSession is stored in a local that nothing reads. We want the code clean of these warnings and leftovers, with no change in behaviour, so real warnings stand out and the code is easier to read.

The manual-trigger path ends the ExecuteManualTrig(state) call with ";;", which adds an empty statement. Two nearly identical blocks call setupCommunication(), set state.NavigatorStructureObject, and then call state.CommunicationWrapper.BeginSession(nsoSelectedObject, "127.0.0.1", "DRCommDispatcher", uname). Each stores the result in a PCMReservationInfo named reservationInfo. After that, each block wires the job-ready and job-status handlers on activeDRDispatcher. In these blocks reservationInfo is never read again, so the local is assigned but unused. The same cleanup is going on in neighbouring files, where unused locals from header parsing and redundant casts are being dropped.

I keep the BeginSession call and only drop the assignment, because the call probably has side effects that start the session. Removing the call would change behaviour, and discarding the return value is the least intrusive fix. The extra semicolon can go; an empty statement has no effect. Before removing reservationInfo, I still need to check nothing later in each method's scope uses it, since the method bodies are longer than these blocks. No new tests are needed, because behaviour is unchanged. The thing to confirm is that the build shows fewer warnings and that starting a session and running a manual trigger work as before.